When a client connects with an unsupported protocol, the error-logging branch carries a nested version check that looks unreachable and makes the handler harder to read. It should be reduced to the one message that actually gets logged, with the logged output unchanged.

When the handshake check falls into the default branch, the code reads TestByte[2] into a string Version. It then switches on it again to log a TLS 1.0 message, a TLS 1.1 message or a generic SSL message, wrapped in blank lines, the "Error !!" line and "V-UPE only supports TLS 1.2 protocols". The enclosing switch maps "3" to SslProtocols.Tls12. It is probably keyed on that same byte and probably already claims "1" and "2" above the shown case. If so, the inner "1" and "2" arms can never fire, and the SSL line is always the one written.

I will confirm exactly what the enclosing switch tests and which values it handles before relying on this. Once that holds, I drop the Version local and the inner switch and log the SSL line directly, leaving the surrounding error lines and their order as they are. A test should feed a first handshake byte pattern that lands in the default branch and check that the logged sequence is the same as before. It should also check that a value of "3" still selects Tls12.